The team-management tests only cover the weapon shop. Nothing exercises the armour shop, the skill tree, or hero revival, so a regression in any of them would go unnoticed. They need end-to-end checks driven through the UI as a player would use it. The checks should cover:

- buying armour that costs both coins and gems;
- re-equipping armour the player already owns;
- being sent to the in-app purchase screen when short of funds;
- training a skill with skill points and resetting the tree for a gem, and only while a gem is left;
- reviving a dead hero for a gem, and refusing when none remain;
- the free revive an early player with no gems receives.

The existing tests in this class follow one pattern. They start a slot in the team screen with a setup callback, tap named interactions, and then check both in-memory state and what landed in MGLocalStorage. The last weapon test ends by going back from the IAP screen to "manageTeam" and finding the weapon list item again. I want the same style for armour, skills and revives, so the tests go through the real button wiring rather than calling GE_GameData directly. That catches broken interaction names or handlers, which a data-level test would miss.

For armour, the test asset setup does not currently give armour any price. A purchase test that asserts both calculateCoinCost and calculateGemCost are positive would have nothing to check against. I'll give the armour stubs the prices an inspector would hold. The "_default" suit is free. Every other suit costs a fixed number of coins and gems. I'm setting coinCostOverride and gemCostOverride rather than patching costs inside each test, so every test sees one consistent price list. calculateCoinCost probably derives from those overrides, and the test reads the price through it instead of hard-coding the number.

The armour test also sets up the short-of-funds case deliberately. The slot starts with 5000 coins and 4 gems. After buying engineerArmour_impact, the coin balance is too low for a second paid suit. On the recon hero, reconArmour_specOps should then offer no purchase button, only the route to the IAP menu. The test confirms that no coins were charged and nothing was added to "armourInventory", and that goBack returns to "manageTeam". Switching the engineer back to the default suit checks two things. Selecting an owned item re-equips it, and the choice is persisted through equippedArmourID. It must not touch the gem balance.

For the skill tree, I give the hero XP up to xpLookupTable[2] so there are unspent points. The test trains "endurance" and checks the rank both in memory and in the saved hero. The reset button only appears while no skill is selected, so the test backs out and reopens the tree before tapping RespecSkills. After confirming, the gem is spent and unspent points return to the original count. The saved skill ranks should hold only "ultratower", which is probably the engineer's built-in skill. With no gem left, tapping reset must not open a confirmation at all.

For revives there are two edge cases. In the first, two heroes are dead and there is a single gem. Reviving the first spends the gem and makes the hero's view openable again. The second revive attempt must leave that hero dead and the gems at zero. The test also checks that a dead hero has no openHeroView interaction. In the second case, an early player with no gems goes from level select into team management. The dead hero should come back for free, the "free_revives" counter should read 1, and the popup should close and leave the hero view reachable.

What the tests must pin down is that currency changes are exact and persisted. That means the coin and gem balances after a purchase, no charge for an owned or default suit, and nothing charged or stored when funds are short. It also means gated actions show nothing when the player can't pay. I'll read the hero state back from savedHero rather than trusting in-memory objects alone.